The converters in VideoSegmentPlayer.Assets.Converters are written in an older, verbose C# style. They use separate type checks followed by casts, redundant casts, throwaway locals and inconsistently named variables. This makes them harder to read and maintain. I want them tidied into modern idiomatic C# with no change in behaviour.

This multi-value converter reads values[0] into an object named myDoubleVar and reads the format from values[1].ToString(). It checks whether the object is a double or an int, and each branch then casts it again into a local that is confusingly named myDouble even when it holds an int. Pattern matching with `is double doubleValue` and `is int intValue` removes the second cast and the misleading name. I am renaming FormatString to format, and the comment in ConvertBack that refers to it has to follow the rename.

The behaviour must stay the same. A double or an int is formatted with the given format string, and any other type, including null, returns DependencyProperty.UnsetValue. The other converters get the same treatment: redundant bool? casts are dropped in favour of inferred types, and locals are inlined. A test should pin down formatting of a double and an int, plus UnsetValue for a string.